The multi-burst renderer marks each tone in the tone mask with a bare integer: 1 means target, 2 means masker, and 4 and up index into a list of supplemental carrier tones. These literals are scattered across the renderer and the target composers that call MarkTone. That makes the code hard to read, and a mismatch between a caller and the renderer would go unnoticed. The meanings should be named in one place and used everywhere, with rendering behaviour left exactly as it is.

In the renderer, the masker loop passes the literal 2 to MarkTone. The rendering loop then reads toneMask. A cell equal to 1 adds the regular tone from Stimulus.ToneComposition to the target list. A cell at 4 or above, when carrierToneSupplemental is non-null, adds carrierToneSupplemental[value - 4]. A cell equal to 2 adds the regular tone to the masker list. The composers that write into the same mask use the same numbers: one passes 1 for target tones, and another passes 4 + i for supplemental tone i. Nothing ties the writers to the reader except these matching literals, which is fragile.

I will declare the markers as constants on MultiBurstRenderer: TONE_RENDER_TARGET = 1, TONE_RENDER_MASKER = 2 and TONE_INDEX = 4. They must be public or internal so the composer classes can reach them as MultiBurstRenderer.TONE_RENDER_TARGET and MultiBurstRenderer.TONE_INDEX. I am keeping the mask as an integer array and not switching to an enum. The supplemental range is an open-ended offset, so base plus i with subtraction on read fits an int constant more naturally than an enum. An enum would also need casts at every comparison.

The values must not change. The check of `>= TONE_INDEX` has to stay a greater-or-equal comparison, and the read must subtract the same base the composer adds. Value 3 still appears to have no meaning in either path, and 0 is untouched. I should search the project for other places that write or read toneMask with raw numbers, such as SelectRandomTone or MarkTone itself, because they probably compare against 0. A test should render a fixed-seed stimulus with targets, maskers and supplemental tones before and after the refactor, and check that the target and masker chord lists are identical.